In the action editor, once the user has changed anything (m_bModified is set), selecting the first or second colour of a morph action overwrites that colour with whatever the colour picker currently holds. If the user sets a distinct first and second morph colour and then clicks back on the first, it takes the second colour's value. Each morph colour should keep its own value when selected. A colour should still carry over from the picker when the action type is changed to morph.

At present, for ColorToAffect.First and Second, the code uses the stored Color1 or Color2 while m_bModified is false, showing white if the RGB under the 0x00FFFFFF mask is zero. Once modified, it always uses colorPicker.SelectedColor. It then writes the result into firstMorphColor or secondMorphColor and back into the picker. The picker is shared, so after editing the second morph colour, selecting the first copies the second's value over it. The two colours merge. Carrying the picker's colour over makes sense only when coming from another action type, such as a plain colour. It does not make sense when switching between the two morph buttons.

The fix: in the modified branch, if morphRadioButton.Checked is true, take the button's own colour (firstMorphColor.Color or secondMorphColor.Color). Otherwise fall back to the picker. This keeps the single ternary expression and its unmodified branch unchanged. I also update the comment above the switch so it describes this. Adding separate state for each button would do the same job but adds more than this needs. Whether morphRadioButton is already checked when the first colour is assigned during a type switch still needs a look. If it is, the first morph colour would keep its old value and not take the picker's. A test should set two different morph colours, select each again, and check that both values stay distinct. It should also cover the case where no edit has been made and a black stored colour shows as white.